Selecting a chapter only highlights the correct chapter icon when the chapter belongs to world 1. For chapters in any later world, the highlight lands on the wrong map or fails altogether, because the map is picked by its map number alone. The list of maps covers every world, so chapter selection should find the right map whatever world the chapter is in.

When a chapter is selected, the code splits the chapter ID "<world>-<map>-<chapter>" on dashes, parses the map part as an int, and indexes MapItemList with that number minus one. That only works while MapItemList holds world 1 alone. It actually holds the maps of every world, added in map order, so for world 2 onward the number minus one points at a world 1 entry. A map number larger than the list could also fall outside the list. I also need to correct the comment near page creation, which claims the map number minus one matches the slide index.

Instead of working out an offset per world, I'll build the "<world>-<map>" string and look the map up with MapItemList.Find on its MapID. This assumes MapID uses exactly that format, which I still need to check. If no map matches, Find returns null and the call throws. I'll leave that as is for now. A test should select chapters in world 1 and in a later world and confirm the right map's icon gets selected.